When an event is moved to another event type, the selection dialog lists each type by its full user-friendly path, which is long and repeats the collection. Types should be listed only by the names below the collection, such as "Type/SubType". Also, after adding a static value or changing an event's type, the tree and views do not properly reflect the change, so they should refresh.

Today the change-type action builds the dialog rows with t.GetUserFriendlyPath() for every non-collection EventType under the collection. That path probably includes everything above the collection, which crowds the list and makes it hard to compare with type paths elsewhere. Slash-joined paths relative to the collection fit better, and other event code probably uses the same form. So I'll add a small static helper. It walks from the type up through m_Parent, casting to ENMSelectable, and stops at null or at the collection itself. It inserts each EModel.Name at the front and joins the names with "/". Because the walk stops at the collection, a direct child yields just its own name. If some parent is not an ENMSelectable, the loop ends early rather than throwing.

Both actions, adding a static value and moving the event, currently finish with Notify(NotificationType.OnValuesChanged, null). A value notification doesn't seem to cover the event moving under a new parent, and the new value may not show either. Calling Refresh(this) instead should update the tree and views. I still need to check what Refresh does exactly. A test should check that a nested type is listed as "Type/SubType" and a top-level one as just its name.